When I open the wall definition screen a second time, go to the composite wall assistant, and change only the pile spacing, the steel profile I picked the first time (for example HEB 300) is no longer selected. Transferring then gives the wall the wrong EI. The profile saved in the project should come back selected when the assistant is reopened. That way editing one parameter does not quietly lose another.

When the composite panel loads from its source, it goes by the main profile type. For a catalogue profile it sets cmbProfile.SelectedItemValue straight to AssistantParoiCompoProfileMetallique.TypeProfile. The comment I'm adding records that the model holds a copy of the section, not the catalogue object itself. So the combo probably compares by reference, finds no matching item, and leaves nothing selected. On the next transfer the HEB 300 is then probably replaced by whatever the combo holds. The fix is to look the section up in ExternalDataSteelSections.Instance.SteelSections by its Nom and select that catalogue instance.

I could give the section type value equality instead, but that would change comparisons everywhere the type is used. Matching by name is local, and the name identifies a catalogue entry. Edge cases: the catalogue instance may be null, and TypeProfile may be null, so both lookups use ?. and Find returns null when nothing matches. That leaves the combo empty rather than throwing. The tube and custom branches keep their index-based selection.

The test opens the wall menu twice. It picks steel profiles and HEB 300 only the first time, sets spacing to 1 and then 2, and transfers and validates each time. It then checks that section 0 has EI = 2.1e8 × 25170e-8 / 2, which means the HEB 300 survived the reopen and the new spacing was applied.